Two bugs in the formatted link label control. Calling ResetBorderStyle resets the value, but the control keeps showing the old border because nothing is invalidated or notified. Also, a newly created UI element is placed using the control's parent-relative Bounds instead of the control's own client area, so it can be offset or missized.

ResetBorderStyle currently writes the borderStyle field directly. Its own comment says that, unlike the BorderStyle setter, this dirties no cache or element and raises no notification. So after a reset, any cached border metrics and the element stay stale, and listeners such as the designer are not told of the change. The fix is to assign through the BorderStyle property instead. That reuses whatever invalidation and notification the setter already does, which is better than copying those steps into the reset method. One edge case needs a look: if the setter returns early when the value is unchanged, resetting an already-default style does nothing, and that is fine.

In the lazy element getter, a new element gets its Rect from this.Bounds. Bounds is expressed in the parent's coordinates, but the element draws within the control, so any nonzero Location offsets it. ClientRectangle is the correct rectangle here. Tests should check that the element's Rect equals ClientRectangle on a control placed away from the origin. They should also check that calling ResetBorderStyle after setting a non-default style raises the property-change notification and updates the rendered border.